In UnstablePlatform, the private flag that marks the first recentering frame after nobody is standing on the platform is misspelled "fist…" instead of "first…". That makes the code harder to read and to search. The name should be corrected with no change in behaviour, in line with similar naming cleanups elsewhere in the project.

UnstablePlatform keeps a private bool, fistTimeSinceNobodyOnMeAndDelay. Its doc comment says it is set while someone is on the platform, so that the first recentering frame takes a new snapshot of the pose to interpolate from. It is set to true in the branch where someone is on the platform, which also resets timeSinceNobodyOnMe to 0. It is read and cleared once timeSinceNobodyOnMe exceeds autoCenterDelay and the absolute angular velocity is below 1. At that point it captures lastTimeSomeoneWasOnMeRot and lastTimeSomeoneWasOnMePos. The only problem is the typo, which makes the intent harder to follow and the name hard to find by search.

I'm renaming it to firstTimeSinceNobodyOnMeAndDelay at its declaration and at all three uses. The logic, the conditions and the French inline comments stay as they are. The field is private, so no other code should reference it, though it's worth a quick project-wide search to confirm. A non-public field that isn't marked for serialization probably carries no saved data that a rename could break. No new test is needed. The existing recentering behaviour, with one snapshot taken per idle period, should be unchanged, and the build should compile cleanly.